When I delete records from the results, problems are silently swallowed. If the card database or the ODBC connection does not open, nothing is deleted and no message appears. If an individual record fails (its photo cannot be removed, or a row delete throws), that record is quietly left behind. The user believes the delete worked and only discovers leftover records later. I want the user told when deletion fails: say that the whole delete failed, with the reason, when a connection fails, and list each record that could not be deleted, with its reason, once the run ends.

The delete path first opens an OleDbConnection to the design card database, built with the Jet provider from designCardName, and then an OdbcConnection. After that it loops over deletedData. For each serial it removes the photo file, then the ODBC row, then the card database row. Every step sits in an empty catch (Exception). The outer try around both connections also has an empty catch. So a failed open stops the run with no feedback. A failed photo delete jumps to the per-serial outer catch and skips both row deletes. A failed row delete is simply ignored.

The fix is to capture the exception in each of these catches instead of discarding it. For the outer connection catch, I show a MessageBox right there: "Failed to delete the records." followed by the reason, because nothing could have been deleted. For the per-record catches, I don't want one dialog per failure. A large selection could produce dozens of them. Instead I build up a failures string inside the try, one line per failure in the form "Record {serial}: {message}". After the loop, if it is not empty, I show it once under "Failed to delete these records."

A string built up this way is enough here. A StringBuilder or a list would also work, but the counts are small and this reads most plainly. One serial can add two lines if both row deletes fail, which is honest about what happened. A photo failure adds one line and skips both row deletes. I use MessageBoxIcon.Error and the caption "Results" for both messages so they match. The comments describing the failure behaviour need updating to say that the reason is shown and that failures are listed after the loop. The finally block still runs after the outer catch, so cleanup is unchanged.

A test should make the card database unreachable mid-flow, for example by moving StaffCard.mdb away before the delete runs. It should then assert three things: the last message starts with "Failed to delete the records.", the photo file still exists, and the Staff table still has all its rows. That confirms nothing was deleted and that the user was told why.